Some proxy properties in the remoting wrappers, such as Pmin and Pmax here and the similar wrapped-object properties elsewhere, read and write the underlying native object directly on whatever thread calls them. Every other member of these proxies marshals to the owning thread. These getters and setters should be marshalled the same way, so that cross-thread access to them is consistent and does not touch native state from the wrong thread.

Right now the Pmin and Pmax accessors call impl.Pmin and impl.Pmax on the calling thread. The comment says outright that they run without marshalling, unlike the other members. The getter builds a new RDPoint2 on every read using __Sync. The setter casts the value to RDPoint2 and stores its Implementation. If a background thread reads or writes these, it reaches into the native object off the owning thread. The same pattern shows up in Map, Mat, Obj, Mod, Node, Ro, Menu, Val, El, Mtl and R in other proxies, so I want one uniform fix across all of them.

I'll keep the existing bodies and put an InvokeRequired check at the top of each accessor. The getter re-enters itself through Invoke with a Func<IDPoint2>. The setter re-enters through Invoke with an Action and then returns. Re-entering the same property avoids copying the body and keeps the cast behaviour as it is: anything other than an RDPoint2 still throws InvalidCastException, and null still throws NullReferenceException. Those exceptions will now be raised on the owning thread, though, so how they surface through Invoke probably needs a look. The comment claiming these accessors are not marshalled becomes false and should be updated. A test should check that a cross-thread get or set actually executes on the owning thread, and that same-thread access still works directly.